Product group handling still reads and writes the legacy table `[dbo].[sl_GrupaTw]`, with its `grt_Id` and `grt_Nazwa` columns. The target database now keeps product groups in `[ModelDanychContainer].[GrupyAsortymentu]`, with `Id` and `Nazwa` columns. Because of this, looking up a group name by id, listing all groups, and adding a new group all go to the wrong place, so groups never reach the current data model. These three operations should work against the new groups table and keep their existing behaviour and result shapes.

Today three methods build SQL against `[{sqlBaza}].[dbo].[sl_GrupaTw]`. The first selects `grt_Nazwa` aliased as `Nazwa` for a given `argGrId` and reads it with `ExecuteScalar`. The second selects `grt_Id as Id` and `grt_Nazwa AS Nazwa` for every row and walks a `SqlDataReader`. The third inserts `grt_Id` and `grt_Nazwa` from the `@idGrupy` and `@nazwaGrupy` parameters, with `@idGrupy` set to `maxId`. The database the application now targets stores groups in `[ModelDanychContainer].[GrupyAsortymentu]`, so all three statements point at the wrong schema, table and column names.

The smallest fix is to repoint each statement at `[ModelDanychContainer].[GrupyAsortymentu]` and use `Id` and `Nazwa`, keeping the aliases `Id` and `Nazwa` so the reader code and scalar handling stay as they are. I'm not adding a compatibility view or a configurable table name. The queries already hardcode their schema, and the rest of the code is moving to the new model too. The insert still supplies `Id` explicitly from `maxId`. I need to check how `maxId` is computed: if it still takes the maximum from the old table, it has to come from `GrupyAsortymentu` instead. I also need to confirm that `Id` there is not an identity column, because an explicit insert would then fail without `IDENTITY_INSERT`. If `GrupyAsortymentu` has other NOT NULL columns without defaults, the insert needs them as well.

The name lookup still puts `argGrId` straight into the SQL text, and the new `Id` column must accept that value the same way. Other queries in this file that join on group data may also still reference `sl_GrupaTw` and need the same move. A test should insert a group, read its name back by id, and check that it appears in the full list with the right `Id` and `Nazwa`.